The i900 page designers need a layout value for each kind of value field: checkbox, combo, selection and unit text. The only layout constants today are internal, so designer code outside the assembly cannot refer to them. A public, per-field-kind layout name is wanted so pages can state their layout clearly.

Today the namespace Lanrovel.Gui.ParameterToolbox has the internal static class LanrovelLayouts. Its TextAndUnit constant combines the TextVisible and UnitVisible bits of LanrovelLayoutOption. Since it is internal, designers that live in another assembly cannot name it. It also describes what is visible, not the kind of field a designer is placing. I'll add a public static class LanrovelLayout with one const per field kind: Checkbox, Combo, Selection and UnitText. For now each of them is just LanrovelLayouts.TextAndUnit. I prefer this to making LanrovelLayouts public, because the bit-level helpers stay internal and each field kind can later take its own value without touching the pages.

The values are consts, so callers compile the number into their own assembly. If a value changes later, dependent pages need a rebuild. The i900 designers probably have to switch to these names, and that still needs a look. A test should check that each new constant equals the TextVisible and UnitVisible bits combined.